The EndpointRole members are named eev and eeu, and AlertDescription3 uses uhg for the internal-error case. These names say nothing about meaning, so alert-source checks and error mapping are hard to read and easy to get wrong. They should get descriptive names, and behaviour must stay unchanged.

Right now Alert.IsRemote compares Source against EndpointRole.eev and IsLocal compares it against EndpointRole.eeu. The two-argument constructor defaults the source to eeu, and its doc comment says so. AlertReader always tags alerts read off the wire with eev, and the exception mapping in ExceptionExtensions falls back to AlertDescription3.uhg. A reader has to work out from the comments that eev means remote and eeu means local. I'll rename these to Remote, Local and InternalError and update every reference and comment so the meaning is visible where it is used.

This is a pure rename. The underlying numeric values should stay the same, and that matters if anything casts or serializes them, so I'll check the enum definitions. Other uses of eev, eeu and uhg elsewhere in the project need updating too. The odd helper ibq is outside this task. Tests should pin down that a default-constructed Alert is local and not remote, that a read alert is remote, and that a non-TLS exception maps to InternalError.